The descriptor classes built on DescriptorBase each give the same three overrides different names: Definition, RootSchema or Schema for the type; ToDocument, ToValue, ToRecord, Write, Describe or ToNode for writing; and a similar mix for reading. This makes the code hard to read and hard to extend. All descriptors should use one consistent set of names, so that every converter has the same shape.

Right now SampleDescriptor overrides Definition to return _type. It overrides ToDocument to write a Sample. It overrides FromDocument to read a Sample when the value is of its own type, and otherwise it calls base.FromDocument. Other converters override the same base members under other names. ColorConverter uses RootSchema, ToValue and FromValueCore. MaterialConverter uses ToNode and FromNode. ContourRangeSerializer and VerticalRangeSerializer use ToRecord and FromRecord. Some descriptors already say Schema. I am settling on Schema, Serialize and Deserialize, and I am renaming the members on DescriptorBase itself rather than adding wrappers. That keeps one name per concept and no forwarding layer.

In this file the work is renaming the three overrides and the base fallback call. I am not touching the value logic. Every other subclass has to follow, including ConfiguratorObject, along with any comments that mention the old names, such as MaterialConverter's note about FromNode. Callers of the public writing method probably need updating too; that still needs a look. A round-trip test on Sample through Serialize and Deserialize should pin down that values still come back unchanged, and that a value of another type still falls through to the base conversion.